The map's star reward tests assume the star reward and tips panels are hidden when the map opens. The screen code no longer forces them hidden, so on the blank placeholder screen used by tests they stay visible until closed once. The tests need updating so they still cover the star reward flow.

Right now the first star reward check opens the map, confirms the reward button's IconBg is active, and then asserts StarRewardPanel is inactive. That only holds because SelectLevelUI calls SetActive(false) on starRewardPanel and tipsPanel during setup. That call is going away, because the prefab is meant to own the panels' starting state. The placeholder screen in tests probably has both panels active, so the assertion fails and later clicks may land on an open panel. I could put the hiding back in code, but that would duplicate what the prefab already decides. Instead, the test closes the panels the way a player would: it clicks StarReward/CloseButton and then TipsPanel/ConfirmButton. After that, the inactive assertion and the StarRewardBtn click mean what they did before.

The later block, after "wait 8" and reopening the map, also needs StarReward/CloseButton clicked before StarRewardBtn. There I close only the star reward panel. Whether the tips panel is already gone or simply doesn't block the click is worth a quick look. The test should still check three things: the "x10" label, that ConfirmButton can't be clicked once the reward is claimed, and the gold + 500 total. The gift-state cleanup, where NoGetNoGetNoGet now equals None, doesn't touch these checks.